Several ActiveX wrapper methods, such as ClearShow and View, store the control's result in a throwaway local and then return it on the next line. This is noise that obscures the simple pass-through. The wrappers should return the control's result directly, with identical behavior, consistently across the wrapper classes.

Right now ClearShow and View in this wrapper check that the control is present and throw InvalidActiveXStateException if it is not. They then call this.ocx.ClearShow() or this.ocx.View(ref iD), put the object into a local such as ClearShow_resultValue, and return that local. The local adds nothing: no conversion, no check, no logging. The comments above each call already say the value goes back as is. Returning the call expression directly states that intent plainly and matches the cleanup I'm making in the other wrappers, like AxsidTaxCompany, AxBriveVia and AxcomSaleReturn.

Behavior stays the same. The null-ocx guard comes first, exceptions from the control still propagate, and the ref iD write-back still reaches the caller because the ref argument is unchanged. The return types stay object here, so no boxing or cast changes. A test should confirm the returned value and the updated iD come through unchanged, and that the exception still fires when ocx is null.